Some local variables in the app's login and navigation code have vague or leftover names, or do nothing useful. In the forced-password-change path, `auxView` says nothing about what it holds. Rename or remove such locals so the code reads clearly, and keep behaviour exactly the same.

In the login view model, when `ChangePasswordAtNextLogin` is set on the first entry of `LoginUserList`, or `currentPassWordIssue` holds, the code shows a "Change Password" alert. It then creates a `ChangePasswordView`, awaits `LoadData(_passwordText, _model)` on it, and pushes it onto `Application.Current.MainPage.Navigation`. The local holding that page is called `auxView`, which hides its purpose. I'll rename it `changePasswordView`. The order of alert, load and push stays exactly as it is, and the `CustBillingQuickLookupList` branch is left alone.

This is part of a wider readability pass. In the views, the `MessagingCenter` handlers for "ServiceStatusView" and "PaymentView" copy `arg` into a `transitionType` local for no reason, so they can use `arg` directly. Their `(Page)this` cast in `RemovePage` is probably redundant as well, since the handlers run inside a page. Nothing changes at runtime. Existing login and navigation tests should still pass, and a build check covers the renames.